The program builds but does nothing when it starts, because the startup routine never opens the main window. It should start and show its MDI main window. The untyped ByRef parameters also need explicit types, so the project compiles cleanly under stricter type checking.

Right now Sub Main in this module has an empty body. If it is the startup object, the process starts and exits at once with no window. The MDI parent, frmMDImain, hosts the screens, including Form1, which is the advanced screen and an MDI child. So Main should run a message loop on that form with Application.Run(frmMDImain). Changing the project's startup object to the form would also work. Keeping Main as the entry point leaves room for setup code before the window appears, which strInstDir probably supports.

Xfer_To_FileNum_Form_Info declares its parameters with no type: FileNum, FormNumStart, FormNumEnd, LenAA and bPrintError. I'm declaring them As Object, as the other modules do. This keeps the late-bound behaviour exactly as it is and only makes the type explicit. A test should check that the app launches with frmMDImain visible and exits when it closes.